The main form handles everything itself. It reacts to the Outbox watcher and the two timers, and both message handlers carry their own copy of the forwarding check. Other code has no way to react to what happens: a message sent or received, an ack, an error message, a simple mail and its saved attachment, or a send that fails. A failed send only cleans up and rethrows, and nothing is reported. I want all of these exposed as distinct events that one central place handles. Forwarding, Outbox sending, resends and auto-check must keep working exactly once each.

Today Main wires OutBoxFileSystemWatcher.Created, tmrReliability.Tick and tmrAutoCheck.Tick straight to its own subs through Handles clauses. MessageSentHandler and MessageReceivedHandler each check ForwardMessages_Enabled and call Communication.Forward. The received handler forwards every incoming message the same way, whatever its kind. When sending a prepared Outbox file fails, the inner Catch deletes the Sentbox placeholder, removes the wait-for-ack entry and rethrows. The outer Catch then logs it and ends the batch, and no one else learns which message failed.

I want Main to announce events and let EventManager do the reacting. Communication already passes an EventType value as sender, so MessageReceivedHandler can switch on it and raise AckMessageReceived, ErrorMessageReceived or SimpleMailReceived, with MessageReceived for everything else. A simple mail also raises AttachmentSaved with the same args. MessageSentHandler just re-raises MessageSent. In the failure path I raise MessageSentFailure with EventType.MessageSent_Failure and the message, before the rethrow, so the cleanup and batch-ending behaviour stay as they are. These events have to be declared on Main, probably in the other partial part, and that still needs a look.

The code invites keeping the Handles clauses and simply adding EventManager as a second listener. That would run each reaction twice. A Created event would start a second send batch, and a tick would resend twice. So I drop the Handles clauses and leave NewXmlFileDetected, tmrReliability_Tick and tmrAutoCheck_Tick as plain subs that EventManager drives. NewXmlFileDetected is still called directly with a sender on a user click. The forwarding bodies move out of Main entirely, so forwarding depends on EventManager now. It must forward on MessageSent and on every received kind, including ack, error and simple mail, or those quietly stop being forwarded. I call EventManager.StartListening right after the Communication handlers are attached, before the watcher path is set and tmrReliability is enabled, so no tick or Outbox event arrives before anything listens.

Edge cases. The auto-check handler must still test AutoCheck_Enabled on every tick, because the timer keeps running when the setting is turned off. The watcher is switched off during a batch and during the resend loop, and whatever EventManager does for Created should keep that guard so files arriving mid-batch do not nest a run. The Select Case compares an Object sender with enum values. Any sender that is not one of the three named types falls to MessageReceived, which matches the old catch-all behaviour.

I also make the folder spelling consistent as "\Outbox\" in the watcher path and in both GetFiles calls. Windows paths are not case-sensitive, so this is cosmetic, and the comment explaining the mismatch at directory creation can go. The localized message boxes still compare UICulture.Name with "en" and "it" exactly. The startup code that sets the neutral culture keeps that working, and nothing here depends on it.

A test should pin down that one Created event produces one send batch and one tick produces one resend pass. With forwarding on, each sent and each received message of every kind is forwarded once; with it off, none is. A failing send raises MessageSentFailure carrying that message and still ends the batch. A simple mail raises both SimpleMailReceived and AttachmentSaved. With AutoCheck_Enabled false, a tick checks nothing.